The guild applicant panel sends its server requests by bare numbers: 16 on close and 14 after accepting an applicant. Nobody can tell what these ask for or verify they match the protocol. Each send should name its message type so it reads clearly and stays correct if numbering changes.

Today the panel's close handler destroys the applicant rows and then calls Client.Instance.SendMessage on the guild ID with the literal 16 and no body. The accept branch sets UIUnion.Instance.ispartask to true and sends the literal 14. The comments explain intent, but the numbers themselves carry no meaning, and a renumbered protocol would silently break them. GameUnion already exposes a MsgType enum. Other panels are being moved to casts of it, such as eMT_c2s_SetNotice and eMT_c2s_ChangeGold. So I'll use (int)GameUnion.MsgType.eMT_c2s_GetMemberList for the close request and eMT_c2s_GetAskList for the accept path. Casting keeps the SendMessage signature untouched.

The risk is choosing an enum member whose value differs from the old literal. I still need to check that GetMemberList is 16 and GetAskList is 14, and correct the comments if the names disagree with them. A test should pin those two values and confirm that the null body and the ispartask flag are unchanged.